The disassembly listing has several small errors. In an uninitialised gap, a named label should start its own reserve line with the right byte count, and a comment attached to the gap's first address should appear before that gap. Trailing blanks are left on lines that are turned into control-list rows. An immediate operand with no matching symbol can print a name left over from an earlier lookup instead of its hex value. The control-table check can read past the end of the table. The listing should be accurate and should not crash.

Two calls to TrimEnd throw away their result: the one on rmbLine in AddRMBToListView and the one on csSendOutMessage in the output routine. Strings in C# are immutable, so the trailing blanks stay, and the length and column checks that follow see the untrimmed text. The fix is to assign the result back. In the control lookup, the test compares ctl_table[m_last_ctl].addr before it checks m_last_ctl != CTL_SIZE. When m_last_ctl equals CTL_SIZE, that index is probably outside the table. Swapping the two operands lets the short-circuit protect the array access.

The immediate-operand path calls GetSymbol and ignores its return value. It then decides based only on whether m_szSymbol is eight blanks. If the lookup finds nothing, m_szSymbol probably still holds whatever the last successful lookup left there, so a stale name can be printed. I will keep the found flag and print a name only when it is true and the name is not blank. Clearing m_szSymbol inside GetSymbol is another option, but that would affect every other caller, and I have not checked what they expect.

In the reserve-block logic, a named symbol inside a gap flushes the previous RMB line and starts a new run at aValue. The counter restarts at 0, yet the address that starts the run is itself one byte of the run, so each split line ends up one byte short. It should start at 1. When a new block of data begins, the before-comments are looked up with localStartRMBAddress. That is the start of the last reserve run, not the address about to be emitted, so a comment attached to the first data address either lands in the wrong place or disappears. Using m_sDataPtr fixes that. I will also reset startAddressOfRMBBlock to 0 when the code returns to inCode, alongside rmbCount, so that no value carries over from a previous block.

Tests should cover a symbol-file label in the middle of a gap, such as BUFFER at $0118 in $0114-$011F. That label should get its own reserve line with the correct count, and a comment on the gap's first address should appear before the gap. Another test should check that an immediate value with no symbol prints as hex even right after a value that does resolve.